Network configurations of a programming device do not keep their network type once saved and read back, so LAN and Wi‑Fi configurations can't be told apart after a reload. Adding a device should store each configuration with its type and the right device link.

Today `NetworkAccessType` on `NetzwerkKonfiguration` is a public field. The `[Column("konfig_type")]` and `[Required]` attributes sit on it, but EF Core maps only properties by convention, so the field is never written or read. Every reloaded configuration therefore comes back with the enum's default. `GeraeteId` has a similar weakness. Convention would look for `GeraetId` to match the `Geraet` navigation, so EF probably infers a separate shadow key and treats `geraete_id` as a plain column. I'll turn the field into an auto-property and mark `GeraeteId` with `ForeignKey(nameof(Geraet))`. I prefer the attribute over renaming the property or adding fluent configuration, because the attribute style already used in this file stays consistent. The schema and migrations still need a look in case a shadow column already exists.

The add worker also leaves `Pin` and `LastBatteryValuesWriteBcsVersion` unset on the device. With nullable annotations they count as required, so they become `string?` too. A test should add a device through `ProgrammierGeraeteControllerAddWorker` with one LAN configuration and then check the reloaded rows. Each configuration should carry the device's id, and the LAN and Wifi entries should come back with their own types, with the given IP on the first one.